The victory panel script no longer compiles because it imports namespaces the project does not provide. Callers that only know the mission id also cannot call PreLoad without deciding the long-battle flag. The panel should build cleanly, and ordinary battles should preload with just the id.

The victory panel imports JsonFx.Json, gcloud, ProtoBufModels, ProtoBufSerializer and the AnimTools namespace, and nothing in this file seems to need them. If any of them is missing from the build, the whole file fails. ProtoBufSerializer is probably a type rather than a namespace, since the new SerialUtils creates one with new ProtoBufSerializer(), and a plain using on a type name is an error. The right fix is to drop the dead imports instead of adding stub namespaces to satisfy them. I keep ProtoBuf and System.IO, but I still need to check whether they are used. Other panels get the same cleanup.

PreLoad(int id, bool longBattle) forces every caller to choose a team group. Giving longBattle a default of false lets a normal battle call PreLoad(id) with nothing else. The doc comment requires that PreLoad and Run read the same team group, so I need to check that wherever Run is called for a short battle, it also treats the battle as not long. A test should show that PreLoad(id) behaves exactly like PreLoad(id, false), and that the file compiles without the removed imports.